The monitoring service hotfixer has two problems. When version-change notifications arrive close together, two hotfix runs can both start, because the "already in progress" check does not reliably keep a second one out. Also, the KND service update is scheduled with updater arguments that break when the install path contains spaces, so the paths get split apart. Only one hotfix should run at a time, and the updater should get correct paths wherever the product is installed.

DoHotfix reads the volatile updateInProgress flag and then sets it as two separate steps. Volatile makes each read and write visible to other threads, but it does not make the check and the set one action. Two watcher callbacks on different threads can both see false, both set true, and both go on into the sleep and the scheduling. I'll add a private readonly lock object and do the check and set inside a lock, keeping the lock short so it is released before the Thread.Sleep and the rest of the work. Interlocked.CompareExchange on an int would also work, but the field is a bool and this is called rarely, so a plain lock is simpler. The flag stays volatile, and wherever it gets cleared later can stay as it is. A test should fire two DoHotfix calls at the same time and check that only one schedules a procedure and the other logs the "in progress" message.

The second problem is in updaterArgs. stagingPath, installDir and servicePath are joined with bare spaces. pridavexPath probably often sits under something like Program Files, so the updater would split those paths into several arguments. I'll wrap each path in double quotes, the same way the service name is already quoted. A test should build the arguments from a root path that contains spaces and check that the updater sees exactly four arguments.